The download manager can leave file readers open and can act on stale state. Clearing everything closes the readers of queued requests but not that of the request in progress. Dropping a disconnected link's request never closes its reader. Removing a link's downloads, when that link's request is in progress, only closes its reader and stops, so its queued requests stay behind. Packet fetching also reads and changes the shared request state without the manager's lock. Clearing or removing downloads should release every reader, and concurrent calls must not bring back a request that was already dropped.

Today `Clear` holds `lock(this)` while it closes each queued request's reader and empties `_downloadRequestQueue`. It then sets `_currentRequest` to null without closing that request's reader, so the in-progress download keeps its file open. The per-link removal method has the opposite gap. When `_currentRequest` belongs to the given link, it closes the reader and returns at once. `_currentRequest` is left set to a closed request, and the cleanup of queued requests for that link that follows is skipped. Both need fixing. `Clear` should close the current reader before dropping the reference. The removal method should null `_currentRequest` and then carry on into the existing cleanup of the queue for that link.

`GetNextPacket` is the harder part. It checks and dequeues into `_currentRequest` with no lock. Only `lock(link)` surrounds the call to the request's `GetNextPacket`, so a `Clear` or a link removal on another thread can race with it. It can also lose a freshly dequeued request, or set to null a request that has already been replaced. The obvious fix would be to wrap the whole method in `lock(this)`. But links start downloads while holding their own lock, and those calls probably take `lock(this)` on the manager. So I have to keep the order link first, then manager, or risk a deadlock. My plan is to take `lock(this)` briefly to pick or dequeue the current request and copy it into a local. Then I look up the link without the manager lock. Then, inside `lock(link)`, I take `lock(this)` again and check that `_currentRequest` is still the same object before reading a packet. If it changed, a clear or removal happened in between. In that case I must not revive the old request, and I must not null its successor. A null download clears `_currentRequest`, still under the lock, and the method recurses as before, one level deep per finished request.

When the link has disconnected, the request should now have its reader closed, and `_currentRequest` should be set to null only if it still refers to that request. I do the close outside the manager lock. That means a concurrent `Clear` could close the same reader too. `CloseDownloadReader` therefore needs to tolerate being called twice, which I still need to check. The existing behaviour of returning null even when other requests remain queued stays as it is. Log messages should use the local `request` rather than the field, since the field may change underneath.

The comments on `Clear`, on `GetNextPacket` and in the removal method describe the old behaviour, so they must be reworded to match the new locking and the new release of readers.

Tests should check the following. `Clear` closes the current request's reader. Removing a link whose request is in progress drops it and also removes that link's queued requests. A disconnected link's request gets its reader closed. A `Clear` that runs between picking a request and reading its packet leaves `_currentRequest` null and returns nothing from the cleared request. A stress test that mixes `GetNextPacket` with link-initiated enqueues should finish without deadlock.